The character info screen's script is harder to read than it needs to be. The two skills shown on the panel sit in locals called Skill and Skill2, which do not say which is the normal skill and which is the active one. The colour fields are fully qualified for no clear reason. The experience bar is updated through a roundabout component lookup. One comment points at a line number that goes stale as soon as the file is edited. I want these cleaned up so the panel is easier to maintain, with no change to what players see.

The method that fills the skill section of the character info panel reads info.m_normalSkill into a local called Skill and info.m_activeSkill into one called Skill2. It then builds the name, damage, damage type, cooldown, range, targets and on-hit text for each. With only a digit to tell them apart, it is easy to mix them up while reading or editing, especially since the second block also adds an "(Active type)" style suffix to the name. Renaming them normalSkill and activeSkill makes each block say which field it comes from.

In the setup code, the experience bar is updated with ExpBar.gameObject.GetComponent<CHealthBar>().UpdateDisplay(0.5f). That walks back to the GameObject and looks the component up again. I think ExpBar is already declared as a CHealthBar, in which case calling UpdateDisplay on it directly is the same call without the lookup. I still need to check the field's declared type before relying on this. If it is some other component type, the short form will not compile and I will have to leave the lookup in place. The comment beside it says NormalColor must be read "before line 105 overwrites the label colour". Any edit above it breaks that reference, so I will describe the ordering in words instead. The real constraint is that NormalColor is read from the label before the code below changes it, and that stays true.

NormalColor and PressedColor are declared as UnityEngine.Color. Plain Color is the usual form in a MonoBehaviour. The one risk is ambiguity, for example if the file also imports a namespace with its own Color type. I need to check the using directives, and the compiler will complain if there is a clash.

I am keeping this file purely cosmetic. I could also factor the two skill blocks into a shared helper, since they repeat the same damage and cooldown formulas. But that changes structure, and the second block differs in its name suffix. A rename keeps the change easy to review and leaves the formulas exactly as they are. Damage stays base plus level times per-level gain, and cooldown stays fire rate minus fire rate times the bonus fraction.

The same sort of tidying is happening in neighbouring scripts. Those include misspelled names like aspectRadio and interporationTime, a parameter called nMessage that is really a string, an unused local, a self-assignment, and names like t1 and t3 for a remaining-time span. None of that affects this file directly. It just means this work belongs with a general readability pass and should not mix in behaviour changes.

There is nothing new to test, but the checks should show the panel is unchanged. The normal and active skill rows should show the same values as before. Using the examples in the comments, a skill with base damage 10 gaining 3 per level should show 22 at level 4. A fire rate of 2.0 with a 0.25 bonus should show "1.5 sec". The rows must not swap. The experience bar should still start at half. The skill tab should still start selected with the pressed colour, and switching tabs should still restore the normal label colour.